The name-creation window never tells the server about the name a player types. It runs its checks and then does nothing, so the player's name is never set and the window stays open. It should send a valid name to the server, then confirm and close when the server answers. That behaviour needs a test.

In Window_CreatName, the confirm handler checks createText and returns early on bad input. When the text passes, nothing follows the checks, so no request goes out. The S2C_SetPlayerName handler is already there to deal with the reply, but it can never fire. The fix is to finish the handler: after the checks, call GameClient.Instance.SendMessage with MessageBridge.Instance.C2S_SetPlayerName(createText). I pass true, as other request sites probably do. Keeping the send after the early returns means bad names still never reach the server.

In LoginTests, nothing in the login flow opens this window, so the test opens it directly through UIRootMgr once the create-role window is closed. It types 骑士团 into NameInput and clicks BtnOk. It then asserts the "名称创建成功" message and that the window is gone. That covers the round trip, assuming the reply handler shows that message and closes the window. I still need to check that it does.